The client's network layer has no requests for starting a game run or for reporting its result. It also cannot fetch ranking pages, claim ranking rewards, or load the olympic standings. The game screens need all of these. Without them a run cannot be registered with the server, scores, coins, experience and item usage are never submitted, and the leaderboard and reward screens have nothing to show. Add these server calls to the existing request wrapper. They must follow the same conventions as the calls already there, so callers can use them with the usual callback pattern.

The wrapper class in CustomNetwork exposes one method per server endpoint. Each method forwards to the generic Send<T> with the endpoint name, the callback, and alternating lowercase key/value pairs. The typed packet decodes the response, for example InGameRevivalPacket for "InGameRevival" and CommonPacket for "SendRankingRewardAll". The Game region currently has only in-game actions such as revival. The ranking region has only the bulk reward send. So there is no way to open a session, close it with results, page through rankings, or claim a single reward.

I'll add methods in the same style rather than build a separate request object or service. Every existing call is a thin Send<T> wrapper, and matching that keeps serialization and callback handling in one place. GameStart sends mode, episode, character and the list of OngoingGameData.ItemInfo being used, and decodes into GAMESTART. GameResult is long because the server wants the whole run summary. That covers the playcode returned at start, dbdatename, score, coin, character and relay info, used and resulting item lists, the random item flag, exp values, episode, friends, distance, the treasure strings, player level and play time. It decodes into GAMERESULT. For rankings I'll add GetRankingList (page, episode, RankingTableMgr.RankingRewardType, friend flag → RankData), RankingReward (→ RankRweard) and GetOlympicList (→ OlympicInfo). The odd spelling of RankRweard is an existing type name, and I'll use it as is.

Some points still need a look. Send has to serialize List<ItemInfo>, enums, bools and float correctly; the enum especially might go out as a name or as an int. The key names must match what the server expects exactly. A test should confirm that each method sends the right endpoint name and key/value pairs in order, and that the responses decode into the expected packet types.